The sprite drawing code chooses which animation frame to show using two variables called `iii` and `ii`. The names say nothing about which axis each one selects, so the frame lookup is hard to follow or change safely. I want readable names, with drawing behaviour unchanged.

Right now the draw routine gets a frame width from `Texture.Width/Rows` and a frame height from `Texture.Height/Columns`. It then works out `iii` as `image_index` divided by `Columns` and truncated, and `ii` as `(int)image_index % Columns`. It builds the source rectangle at `width * iii`, `height * ii`. So `iii` is the horizontal frame index and `ii` is the vertical one, but only the comment and the rectangle arithmetic reveal that. I'm renaming them to `frameX` and `frameY` and updating the comment to use the new names.

This is purely a rename. I'm leaving the division, modulo, truncation and rectangle construction untouched so output stays identical. Both variables are locals, so nothing else in the project should need updating. A test should pin the current frame selection. With one column and `image_index` of 2.7, the source rectangle should start at two frame widths along X and at Y zero. That case should give the same rectangle before and after the rename.